Responses returned by the key card service methods come back without the caller's Str value. That breaks callers that match a response to its request by Str. Every response from these MHLS operations, including read responses, should carry the Str of the request that produced it.

At present two of the methods set response to whatever ParseMHLSResponse builds from the received data, right after logging "Received Response: ". Nothing puts request.Str into the result. The read path goes further: it builds a fresh KeyCardReadResponse from parsedResponse with only Success and Message, and a comment there says outright that Str is not carried over. So the request's Str is lost on every path, and a caller cannot link the reply back to the request.

The simplest fix is to copy request.Str into the response at the point where the response is built. For the parse-and-assign paths I set response.Str right after parsing. For the read path I add Str to the object initializer and rewrite the comment. I would rather not change ParseMHLSResponse itself, since it only sees the received data and has no request. Any code that later replaces the response, such as error handling, still needs a look. A test should send a request with a known Str through each method and check that the response's Str matches it. The read path should be covered in both its success and failure branches.